The NPC 牛廿三 (key 5) points at the wrong dialogue id. Every other NPC's dialogue ids follow a pattern built from the NPC's key, but this one has the digits transposed, so talking to 牛廿三 probably shows nothing or the wrong conversation. Fix it so 牛廿三 uses the dialogue that belongs to it, like the other NPCs do.

In the static NPC table, each entry's fhids string follows a visible scheme: key 2 uses ids starting 100002, key 3 uses 10000301, key 4 10000401, key 6 10000601, key 7 10000701, and key 8 10000801. That is 1000, then the two-digit key, then a two-digit sequence number. Key 5, 牛廿三, has 10005001 instead of 10000501. The "0" and "5" digits of the key look swapped, so the lookup for this NPC probably misses its intended dialogue record. I'll change that single id to 10000501. It still goes through XmlHelp.XmlToStringArr1 with the '_' separator, and every other field stays as it is.

I'm not renaming anything in the dialogue data to match 10005001. The table itself sets the convention, and this one entry is the one that breaks it. I still need to check that the dialogue source actually defines 10000501 and that nothing else refers to 10005001. A useful test would load the table and check two things: that key 5's fhids is exactly ["10000501"], and, more generally, that every NPC's ids begin with 1000 followed by its zero-padded key. That second check would catch a transposition like this one again.